IsDatabaseInstalled returns false when the SQL Server instance cannot be reached, so an installer cannot tell "the database is missing" from "I couldn't connect at all". An installer may then try to create a database on an instance it can't talk to. It should report the connection failure as an error rather than answer "not installed". Separately, the SQL service controller used to start an instance is never released, and it should be.

In the database check, the catch block closes the connection, writes exception.Message to the console and returns false. That false is the same answer the method gives when it connects and finds no such database. A caller therefore can't tell an unreachable instance, such as the existing test's "NOSUCHINSTANCE", from a database that really isn't there. I want the catch to keep closing the connection and keep printing the message, then rethrow with a bare throw so the original exception and stack trace reach the caller. I prefer that to wrapping the error in a new exception type or adding a tri-state result, because the provider's exception already says what went wrong. The rename of the test and its new assertion follow from this: for an unreachable instance it should now expect a DbException (ThrowsAny, since the concrete type is provider-specific) instead of false.

Rethrowing changes the contract for every caller of IsDatabaseInstalled. Any code that relied on getting false back for an unreachable instance will now see an exception. Those call sites still need a look to decide whether they catch, log or let the failure stop the install.

StartSqlServerInstance creates a ServiceController for "MSSQL$" plus the instance name and never disposes it. I'm wrapping it in a using block so it is released even if something unexpected throws. The logic inside stays as it is: start only when the status is Stopped or StopPending, log any start failure, then wait up to 10 seconds for Running and log if that wait fails.